The IsValid property reports false for any record whose DataVersion is not 3, even when it has been marked valid. A freshly created record (default DataVersion 1) or a record loaded at another version is therefore wrongly treated as invalid. IsValid should reflect only the stored validity state, whatever the data version.

The IsValid getter returns isValid combined with a check that DataVersion equals 3. The comment next to it says the default DataVersion is 1, so a new instance stays invalid until someone also sets the version. The same happens when a record is deserialized: flag 8 restores isValid, but a record whose stored version is anything other than 3 still reads back as invalid. Validity is being tied to a format-version detail that has nothing to do with whether the record itself is valid. I drop the version condition so the getter returns isValid on its own, and I update the deserialization comment, which currently says IsValid also needs DataVersion 3.

The setter is untouched, so whatever it stores is what the getter now returns. Callers that may have leaned on the version gate to hide older or unversioned records still need a look. A test should pin down three things. A new instance with IsValid set to true reports true at the default version. A record read back with flag 8 set reports valid at a version other than 3. With flag 8 clear it stays invalid.